The native layout record behind `NativeMigratableFileTypeOption` has the opaque name `adt`. So do several sibling interop types and helpers, such as `NativeBlock2`, `zh`, `adb` and the `Vw`/`Sb`/`Wh`/`Wj`-suffixed helpers. This makes the wrapper code hard to read and review. The types and helpers should carry descriptive names that say what they hold, and behaviour must not change.

Today `NativeMigratableFileTypeOption` keeps a pointer of type `NativeLayouts.adt*`. It allocates that pointer through `Module1.NewModel<NativeLayouts.adt>(model)` and reads it back via `ReadMigratableFileTypeOption`. The name `adt` says nothing about what the record holds. The intent is clear from the class, so I'm renaming the layout to `NativeMigratableFileTypeOptionRecord`. This file only needs the field type and the generic argument updated. The layout itself is unchanged, so allocation and reading behave as before.

This is one piece of a wider rename. `NativeBlock2` becomes `CursorPositionWrappingBlock` in `NativeStructHandle` and `ConstructNativeStructWrapping`, and in the cursor-position collection. `zh` becomes `CursorPositionWrappingView`, and `adb` becomes `FileMigratorModelPointer`. The suffixed helpers collapse into overloads such as `ReturnSame` and `IsNull`, or get descriptive `Swap...Pointers` names. I'd rather rename in place than add aliases, because aliases would leave both names around. Every reference to the old names has to move with the rename, including `ReadMigratableFileTypeOption`'s parameter type, which probably needs a look. A clean build is the main check.